The dialog tests cover starting at the menu and opening dialogs, but nothing checks the replay path from end to end. A real match is never played to its finish, and no test checks that its replay ends up in the player profile, that sharing it produces a share link naming the match, or that watching it loads the replay UI and its quit returns to the main menu. A test should drive all of this through ordinary taps. Full matches take far longer than the usual per-step frame budget, so such a run must be allowed to wait longer.

The test class starts a returning player at the menu through Menu and then drives the game with Play. Play takes a condition and a list of tap paths, turns the lines into a Taps reader the way standard input would give them, and steps Engine.Frame while delivering taps. It stops once the condition holds or after a fixed 3000 frames. That budget suits opening a dialog. It does not suit playing a matchmaking match against the room server's bot until it ends, which probably takes many thousands of frames.

So the first change is to the budget. I'd keep the existing Play(until, lines) signature, since every current test calls it, and have it forward to a new overload that takes the frame count explicitly, defaulting to 3000. Raising the constant for everything would make a failing dialog test spin much longer before giving up. It would also hide slow regressions. Only the match step passes a larger number, 20000.

The new test walks the whole flow. It listens on MatchFinishedSignal to capture the MatchResultVO and taps the map tab's fight buttons. It waits until both the result has arrived and the MatchResultDialog exists, because the signal alone does not mean the dialog can be tapped. From the result it keeps ReplayData, so the match id can be checked later. The clickArea to dismiss the result depends on whether the local player won, so the path is built from finished.Winner.IsLocalPlayer as Victory or Defeat. The test cannot force a win against the bot, so that branch has to be handled. It then waits for MainMenuContext to be installed and MainDialog to be open again.

Sharing is checked through the log. The native share in the editor probably just logs a line starting with "[NativeShare]". I hook Application.logMessageReceived and keep the last such message. The handler comes off in a finally block so a failed assertion doesn't leak it into later tests. Opening the profile via the achievement button and its second tab shows the replay cells. I expect exactly one ReplayListCellRenderer and take its path with Taps.PathOf so later taps address that cell. The share button opens a ShareWidget somewhere under PlayerProfileDialog. I look it up with GetComponentsInChildren including inactive objects, take the Single one, and tap its linkShareButton. The assertions pin down that the logged link carries action=share_replay and the match's Id. That ties the shared link to the match that was actually played, not just any replay.

Playing the replay is the last step. Tapping the cell's showButton should install MatchContext with a ReplayGameMode in IMatchConfigurationModel, and the ReplayUI console must exist in place of the match UI. The test waits on all three. The quit button must then leave MatchContext uninstalled and MainMenuContext installed, which proves the replay is torn down and doesn't strand the player.

The test needs several new usings for signals, VOs, game modes, the profile and replay views, and the network namespace. Nothing outside the test file needs to change, as long as the share path already logs and the replay list already renders cells. Both are worth confirming when I run it. The single-cell assumption relies on Menu giving a fresh player with no earlier replays. That is probably true for "replaying-player", but it should be checked.